The test suite spells out the seven note designs in more than one place. NoteTests and MainWindowTests each keep their own list of the design menu items. NoteTests also has its own table of the note form types and their saved numbers, and MainWindowTests redeclares that same table inside one test. If a design is added, renamed or reordered, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. The test classes should share a single description of the designs so they always agree about what the seven designs are.

Right now NoteTests has a private shared function, Designs, that returns the seven ToolStripMenuItems of Form1 in a fixed order: ダンボールねこ１, ダンボールねこ２, くろねこ, 白黒ねこ, おしゃべりねこ, ななめねこ and ぐっすりねこ. It also has two parallel arrays. Kinds holds the note form types Form2 through Form7 and then Form9. Numbers holds 2, 3, 4, 5, 6, 7 and 9. MainWindowTests has an identical private Designs function. Its EachDesignShowsItsFormAndRecordsItsNumber test declares local kinds and numbers arrays with the same contents. The tests loop i from 0 to 6 and index all three by position, so position is what ties a menu item to its form type and to the FormName value written to the registry.

The problem is the duplication. There are two Designs functions and two copies of each table, and nothing makes them agree. If one copy were reordered, tests in one class could pass while tests in the other checked a different mapping. The values belong to the shape of the app, not to any one test class, so they should live in one place.

The UI module is the natural home. It is a Friend module that both classes already call for Run, Start, Paste, Menu, NoteNumber and NoteKey. I'll move Designs there as a function that takes a Form1, and add Kinds and Numbers as public read-only arrays next to it, with one comment saying how the three line up. I could have made a base test class for the two classes to inherit from. That would add an inheritance link only to share data, while a module member sits beside the helpers the tests already use. Designs has to stay a function, not a field, because it reads the menu items from a particular Form1 instance that each test starts fresh.

Every use in NoteTests then becomes UI.Designs(f)(i), UI.Kinds(i) and UI.Numbers(i). That covers the alarm seeding loop that saves notes 101 to 114, the drag, close, front and back, edit and timer tests, and the line that clicks Designs(f)(0) before editing. MainWindowTests drops its private copy and its locals and uses the same names. One thing to remember is that a ReadOnly array only guards the reference, not the elements. Nothing in the tests writes to these arrays, so sharing them across tests does no harm. Still, a future test that changes an element would quietly affect the others, and that is worth keeping in mind.

While I'm in MainWindowTests, QuitClosesWindowTrayIconAndShowRequest reaches the two quit menu items by reflection, using a private field named "_" plus the item name. Its neighbours already use f.すべて終了させるToolStripMenuItem and f.付箋を終了するToolStripMenuItem1 directly, so I'll loop i over 0 and 1 and click the matching item directly. That removes a dependence on the hidden backing-field naming, and the rest of the test stays the same.

There is no behaviour change to test. The point is that every existing assertion still holds once its data comes from the shared source. The key checks are that each design's menu item shows a form of UI.Kinds(i), and that the registry FormName equals UI.Numbers(i). EachDesignShowsItsFormAndRecordsItsNumber pins down that mapping, and the edit test confirms the note type is kept after 内容の変更. If both still pass, the single shared table is consistent with the app.